Interactive props that have no sound clip assigned throw a null reference when the player taps, holds or releases them, and the interaction then breaks. A missing clip should just mean the object stays silent while everything else (sprites, animations, state) still works.

In this component ac1 is the sound channel. It is probably created only when a clip is assigned, so it can be null. On mouse down, the first press calls ac1.Play unguarded. The method that cancels a running fade calls StopAllCoroutines and then sets ac1.Audio.volume to 1 without checking ac1. muteSound waits 1.5 s and then works on ac1's volume. With no clip, each of these paths throws. I guard each use. Play uses a null-conditional call. The volume reset is guarded by a plain truthiness check, because a null-conditional cannot assign through ac1.Audio. muteSound breaks out at the start when ac1 is missing, so the coroutine never waits and then fails partway through the fade.

The sibling components (switches, taps, radio, phone, clock, monitor, and others) use ac1 and ac2 the same way, so they get the same guards. Some of their comments about throwing need rewording to say the object is silent instead. A test should build the component with no clip assigned, then press, release and hold it. It should see no exceptions and the usual non-audio behaviour. It should also check that with a clip assigned, the delayed fade still runs and full volume is restored.